The rule for whether a user's settings files end in .json or .cjson is written out separately in SettingsManager's loader and in the other config code that lists and saves those files. If one copy changes, the writer and the loader would disagree and settings would be lost. The rule should live in one place.

Today LoadGenericSetting picks ".cjson" by default. It switches to ".json" only when the type carries UserSpecificAttribute, m_user is set and that user's DecryptorTransform is null. Populate and Save in the other config class repeat the same user-and-decryptor condition inline, and Save even has a comment pointing back at SettingsManager as the source of truth. Nothing ties the copies together, so they can drift. I am adding an internal static helper on SettingsManager that takes an IUser and returns the extension. All three places will call it. The loader keeps its own isUserSpecific check and uses ".cjson" for shared types, because the helper should only describe per-user files.

A null user gives ".cjson" through the helper, just as before. Behaviour should not change at all. A test should pin down three cases: ".json" for a user without a decryptor, ".cjson" for a user with one, and ".cjson" for a null user. It should also check that a non-user-specific type stays ".cjson" even for a user without a decryptor, and that a file written by Save is picked up by Populate and LoadGenericSetting.